The game-over screen's button handlers and the Replay button setup take long ways to reach a transform, such as `b.gameObject.transform` and `transform.GetChild(1).transform`. Other scripts in the game do the same with parent transforms. This makes simple code noisy and hides what it actually does. The code should reach these transforms directly and keep the same behaviour, so the scripts are easier to read and maintain.

In `GameOverController`, the replayed button is parented with `transform.GetChild(1).transform`. `GetChild` already returns a `Transform`, so the extra `.transform` does nothing. `Rate`, `Share` and `Reward` each shake the button through `b.gameObject.transform`. A `Button` is a `Component`, so `b.transform` is the same object without going through `gameObject`. Each call does the same thing either way, so I'm only shortening the access chain. The arguments to `SetParent` (the `false` worldPositionStays flag) and to `DOShakeScale` (0.2f, 1f, 1, 90, true) stay exactly as they are.

The same pattern shows up elsewhere, and I'll fix it there too. `GrassDetector` uses `gameObject.transform.parent`, while `DetectRing` and `PlayerController` use `transform.parent.transform`. They all become direct `transform` or `parent` access. There is no logic change, so no new test is needed. A quick manual check is enough: the Replay button still lands under the second child with its local layout kept, the Rate, Share and Reward buttons still shake, the gem particle still spawns at the parent's position and rotation, and the ring effect still spawns at the parent's position.